The test DownloadsRunOnlyOnAllowedDaysAndHours sometimes fails when it happens to run in the last seconds of an hour. The allowed day and hour ranges are built from the current time, and the download pass can then run after the hour has changed. The test should pass reliably no matter when it runs.

The test reads DateTime.Now once and builds its allowed and disallowed ranges from that value, using today's day and the next day's name. If the hour rolls over between building the ranges and the downloader checking them, the pass is evaluated against a different hour, and the assertions fail for reasons that have nothing to do with the code under test. Mocking the clock would be the cleaner fix, but that probably means changing how the downloader reads the time, which is out of scope here. So before taking "now", I'll sleep in one-second steps while the minute is 59 and the second is 50 or higher. That costs at most about ten seconds, and only rarely.

The window assumes a pass finishes within ten seconds. That is probably true, but it is worth keeping in mind. Midnight is just the hour boundary at 23:59, so it is covered by the same wait, and that also keeps the day name from shifting. This needs System.Threading. Separately, another test now also waits on the downloader's _downloadThread so the next test starts clean.